In SetTooltipsOnLeft, the local variables that hold the chosen tooltip anchor and anchor mode have unclear, type-derived names (uITransform, uITooltipAnchorMode). Rename them to describe what they hold, so the method reads clearly. Behaviour must not change.

SetTooltipsOnLeft stores the flag in allTooltipOnLeft. It then picks either the left or the right anchor and the matching anchor mode. It applies that pair to tooltip.Anchor and tooltip.AnchorMode, and loops over currentUnlockItems calling SetTooltipAnchor with the same pair. The logic is fine, but the two locals are named after their types, uITransform and uITooltipAnchorMode. That says nothing about their role and makes the loop call harder to read. I rename them tooltipAnchor and tooltipAnchorMode, which matches the leftTooltipAnchor and rightTooltipAnchor fields they are picked from.

I could inline the conditionals, but that would repeat the ternaries inside the loop on every item. Keeping the locals and only renaming them is the smallest clear fix. Both names are local to this method, so nothing else needs to change. Behaviour stays the same, so any existing test of this method should pass unchanged. Such a test checks that toggling the flag sets the matching anchor and mode on the tooltip and on every unlock item.